Order responses parse the article price correctly only under a culture whose decimal separator is a comma, such as Danish. On an English machine, "12.50" comes out wrong. Separately, the URL encoding writes characters below 0x10 as a single hex digit (tab becomes "%9"), which a receiver cannot read back. Both should work on any culture and give standard output.

Right now the price field is changed by replacing '.' with ',' and then passing it to Convert.ToDecimal under the current culture. That works only where ',' is the decimal separator. Under en-US the comma is read as a group separator, so "12,50" parses as 1250. The feed always sends a decimal point, so I'll parse the raw string with CultureInfo.InvariantCulture and skip the replace. Other parsing in this file, such as Convert.ToInt32 for the quantity, probably also needs a look. The test should parse the same line under both en-US and da-DK and expect 12.50m each time.

In the encoder, c.ToString("X") drops the leading zero. Switching to "X2" turns tab into "%09" and keeps "ø" as "%F8". Characters above 0xFF still produce more than two digits. A test should encode a string containing a tab and "ø" and pin down the exact output.